Several local variables in the sound manager have names that say nothing about what they hold, like `text`, `num` and `num2`. The background-music loading path and the volume-fade logic are hard to follow and review because of this. The same naming cleanup is being done across the tooth and map code. I want these locals to have descriptive names, with no change in behaviour.

In the background-music routine, `text` holds the entry taken from `backgroundNames[idx]`, which then goes to `Resources.Load` and into the error message. In the fade block, `num` starts as the gap between `changeVolume` and `playingVolume`. `num2` is `fadeSpeed * elapsed`, meaning the largest amount the volume may move this frame. Later `num` is reassigned to plus or minus `num2` and added to `playingVolume`. I will name these `backgroundName`, `diff` and `step`. `diff` is slightly loose after the reassignment, but it still reads as "amount to change by", and that is clearer than adding a separate variable. Adding one would go beyond a pure rename.

Behaviour has to stay exactly the same. The condition must keep the strict `<` and `>` comparisons, so it stays `diff < step && diff > -step`, which snaps to the target and resets `changeVolume` to -1. The existing comment about never overshooting still applies unchanged. The error string text must stay "Error loading music " followed by the name. These are all locals, so no other code needs to change. A test, if any, should check that fading still reaches the target exactly and that a missing clip still logs the error and returns false.